The parameter code is hard to follow because its local variables have placeholder names: `array`, `temp`, and a near-duplicate `tem`. The same name `temp` means different things in different places. It can be a JSON string being unwrapped, a deserialized item value, a list copy, or the pieces of a split server name. Readers have to trace each one to learn what it holds. I want these locals to have names that say what they contain, in this class and in the helper that parses server responses. Runtime behaviour must not change, because this code drives every parameter sync with the server.

Today the abstract `IParameter` builds update arrays in two places, and both call the result `array`. In the assoc-list path it holds just `this`, and after the local items are merged it gets a Replace update. In the other path it holds one child `Parameter<int>` or `Parameter<object>` per entry, named "name_id", with `ParentParameter` pointing back to the list. `Parameter<T>` unwraps double-encoded JSON into a string called `temp`. `ListParameter<T>` does the same into `tem` and keeps the deserialized item in `temp`. `GetLocalListValueObject` builds its object-typed copy in another `temp`. In the response helper, `temp` is the result of splitting the server's parameter name on '_'.

Nothing here is broken, but the names hide intent. In `ListParameter<T>`, `tem` and `temp` sit two lines apart with different types. That invites mistakes the next time someone touches the double-deserialization. I want each local to describe its content: the outgoing update set, the JSON text at each unwrapping step, the decoded item value, the list of object items, and the name parts.

I choose each new name against what is already in scope, not by pattern. In `Parameter<T>` the incoming argument is already called `value`, so the JSON string cannot take that name. It becomes a JSON-specific name, and `LocalValue` stays the target. In `ListParameter<T>` the decoded item can be called `value`, but I still need to check that the enclosing method has no parameter or field of that name. The `Find` lambda only uses `x`, `childItems` and `i`, so it does not clash. In the helper, `value` is already the deserialized response, so the split result takes a name about name parts. The update-array locals sit next to the field-like `Parameter` and the lowercase `parameter`. A plural name is a distinct identifier, but I need to read those lines carefully so that `$"{parameter}_..."` and `$"{Parameter}_..."` still refer to the same members as before.

In the second builder's assoc-list branch, the code allocates a one-element array and returns it at once. I can return the allocation directly. It is still a single-slot array whose slot is never filled, and I keep that exactly as it is. Callers probably rely on its length or handle the empty slot, and changing that is outside a naming cleanup.

The logic must stay identical. The '_' split still reads index 0 and index 1, so a list name that contains '_' still fails to match, as the comment notes. Status 201 still substitutes `DefaultValue`, and 204 still skips the update. The assoc path still always sends Replace, whatever operation was passed in. The merge still updates by Id and appends unknown ids without removing anything. The debug logs print the same values under new variable names. I leave all the comments untouched, because they describe behaviour, not variable names.

Since this is a rename only, tests should lock in current behaviour, not new features. The non-assoc builder should return one child per entry, named "name_id", with `ParentParameter` set and the event id applied. The assoc builder should return a single element that is the list itself. The JSON path should still unwrap the outer `Value` string before deserializing into T. A list merge should update an existing Id in place and append a new one. A response named "name_id" should be routed by the parsed id, and a 201 status should yield the default value.